The module editor code for the TM5SMM6D2L module refers to parameter and IO-mapping IDs only as bare numbers. The same IDs appear in decimal in one file (2147483675, 50331664) and in hex in another (0x8000001B, 0x03000010), which makes them hard to match up. The choice strings and config-word values are also bare literals such as "0"…"7" and 0…7, and nothing says what each one means. I want every ID and every enum-to-config mapping given a single named definition that both files share. Behaviour must stay exactly the same.

Today the parameter-set logic keys everything off raw literals. CheckRules switches on 50659340, 50659354 and 50659356 to set range bounds. The enable rule for input limitation looks up 2147483775 and compares its value to "0". The value-changed handler switches on 2147483749, 2147483675, 2147483775, 2147483776, 2147483774 and 2147483799. It then touches IO-mapping IDs 50331648, 50331664 and 50397202, and config words 50659350 and 50659352. The companion file does the same work in hex: 0x8000001B, 0x80000065, 0x03000010, 0x03010012 and 0x03000000. Reading across the two files, you have to convert bases just to see that they handle the same parameters.

The Get*Value helpers carry a second kind of magic. They map choice strings to the bit patterns packed into the config words. The mapping is mostly identity, so it looks trivial, but GetAnalogInputValue maps "2" to 3, not 2. That is exactly the sort of detail a name should document rather than hide. I plan to name each enum choice by its meaning: filter off and levels 2 through 128, limitation off and 16383 down to 255, 10V / 0–20mA / 4–20mA for the input, and 10V / 20mA for the output. Each one gets a matching configuration value, so the switch reads as a table of meaning-to-bits.

I am putting all of this in one shared constants holder and not adding private fields in each file. The point is that both files resolve to the same definition. The IDs are used as case labels, so they must be compile-time constants. Their type must also match whatever modifiedParameter.Id and GetParameter take. Values like 2147483776 overflow int, so the type is probably long or uint, and I need to check that. The configuration values must be ushort-compatible so the helpers still return ushort without a cast. The same goes for the literal 0 passed to WriteConfigurationOutputValue for bits 4..7.

I am leaving alone the supervision comparisons against "0" for the output status parameter, in both files. That value selects between the v15 and v63 bitfield types, and I have no well-defined name for it yet. The bit ranges (0..3, 4..7, 0..1, 4..4) also stay literal, because they describe positions within a word, not IDs. Existing comments that quote the numeric IDs can stay. They help anyone cross-referencing the device description, even though they are now a little redundant.

The main risk is silent mistranscription, especially in the hex-to-decimal pairs. 0x8000001B has to equal the 2147483675 used for the input latch. 0x80000065 has to equal 2147483749 for output status, 0x03000010 and 0x03010012 have to be 50331664 and 50397202, and 0x03000000 has to be 50331648. I need to check each of these once. The constants must also be distinct wherever they share a switch, or the compiler rejects duplicate case labels, which at least catches accidental collisions.

A test should pin down the unchanged behaviour. Each enum string of the four helpers must map to the same number as before, including analog input "2" mapping to 3, and unknown strings must still throw. Setting the filter to "0" must still reset the limitation parameter to "0", clear bits 4..7 of word 50659350, and report both parameters. Switching the input latch to "0" must still remove IO-mapping parameters 50331664 and 50397202, and any other value must add them back. Finally, CheckRules must still tie the lower limit's maximum to the upper limit's current value, and the reverse.